Every module runs the same "is there enough disk space" check before it copies or extracts into a folder. Each one reaches the native free-space query through its own unclearly named member. I want all of them to use one shared native utilities contract with a readable free-space query, so the behaviour stays the same and the code is easier to follow.

Here the code creates the target directory and computes the space the source needs. It then asks `_nativeUtilities` for the free space at `targetPath` through a member with an unclear name, and throws with `sourcePath` and `requiredSpace` when the free space is strictly less. The other modules do the same thing through differently named members. The problem is that each module probably declares its own copy of the native utilities interface. I could rename the member in each local copy, but those copies would keep drifting apart. Instead I point each file at the single `INativeCoreUtilities` in the shared namespace through a using alias, and call `GetFreeSpace`. The folder-flag call in another module moves to `SetFinderFlag` in the same pass.

I still need to check three things. No type of the same name declared in these namespaces should take precedence over the alias. The field types and constructor injection should resolve to the shared interface. Whatever registers the implementation should supply the shared one. The check itself must not change. A test should pin the strict less-than comparison: it throws when free space is below the required amount and passes when it equals it. It should also confirm that `GetFreeSpace` receives `targetPath`.